Code that handles a PrismFeature has no single place to ask whether the feature is a flow search, and in which direction. Callers have to know which cases are inbound and which outbound, which is fragile. PrismFeature itself should answer this: inbound, outbound, or not a flow search.

PrismFeature is a sealed class keyed on an integer `_tag`. ToString, Equals and the comparison members all go through that tag. The flow search features sit in two contiguous tag ranges. Tags 33 through 42 are inbound searches and 43 through 46 are outbound. Nothing on the type maps a feature to its direction, so every caller has to repeat that knowledge. I'll add a read-only property on PrismFeature that returns an F# option of FlowDirection. Both ends of each range are inclusive. Every tag outside them returns None, which F# represents as null. That matches how the rest of the code already uses FSharpOption. I'm using range checks on `_tag` rather than a switch over case names because the two blocks are contiguous and the rest of the class already works on the tag.

The weak spot is the boundaries. If cases are later inserted or reordered near 33 or 46, the ranges go stale without any error, so a comment should record them. A test should check tags 32, 33, 42, 43, 46 and 47 and confirm each maps to the expected direction or to none. Call sites that currently work out the direction themselves should probably switch to this property, but I still need to find them.